The drawing object type enumeration has been reworked, and the loft verification form still refers to the old loft member. Several other forms, including the room, cupboard and septic tank screens, are in the same position. Code that uses the retired names no longer lines up with the enumeration, and the text filters built from those names would no longer match the type recorded on each mark. The loft grid, and its room and loft name lookups, must keep loading and filtering loft marks correctly under the new naming, with no change to what the user sees.

This form is driven by _Project.ObjType. In the grid-filling routine, in GetRoomName and in GetLoftName, it sets that property to DrawingObjectType.HATCH_LOFT, calls _Project.GetMarkObjDetails, and then narrows the returned table with DataView RowFilter strings. In the grid routine those filters compare ObjectType against DrawingObjectType.HATCH_LOFT.ToString(), together with room name, building, floor, loft name and the ObjectFace text. 'Loft Area' gives the area. 'Loft Slab Top Level' or 'Room Ceiling Level' gives the height, and 'Loft Slab Bottom Level' or 'Room Floor Level' gives the clear height.

The enumeration is being renamed, and the loft member becomes Loft. The form uses the member name in two ways. It is a typed value assigned to ObjType, and it is also turned into the string inside the filters. The first use simply stops matching the enum. The second is quieter: if the filter kept an old literal while the rows carry the new type name, the filter would match nothing, and the area, height and clear-height cells would come out empty with no error. So every use in this file has to move together. That covers the ObjType assignments in all three methods and the three ToString calls inside the filter strings.

I am keeping the enum ToString approach rather than writing the type as a string literal in the filters. Building the string from the enum keeps the typed assignment and the filter comparison tied to one name, so a later rename cannot split them apart. I am also not adding an old-name alias to the enum that shares the new value. ToString on duplicate-valued members does not reliably return either name, and the filters depend on that exact text.

One edge case needs a look. The filters only work if the ObjectType column returned by GetMarkObjDetails holds the enum's ToString text. If marks saved in existing projects store the type as text, loft marks recorded as "HATCH_LOFT" would stop matching "Loft" unless the storage or lookup layer maps them. I should check how GetMarkObjDetails fills that column and whether saved data is migrated. The rest of each filter stays as it is: the face names, the Objvalue columns, the FilterValue escaping and the checks on row counts.

The same rename runs through the other forms. The room form moves from Room to IsRoomLink, the cupboard form from MARK_ROOM_CUPBOARD to cupboard, and the septic tank form from SEPTIC_TANK to SepticTank. In each of them both the assignment and the filter strings follow the new name. Anything else that refers to the retired members, including code that writes marks with these types, still needs to be found and updated so that writers and readers agree on the name.

A test should mark a loft with area, slab top, ceiling, slab bottom and floor level faces. It should then check that the grid fills area, height and clear height for that loft, and that GetRoomName and GetLoftName return the expected names for the chosen building and floor. A second case should confirm that marks of other object types in the same table do not leak into the loft results, which pins the ObjectType filter to the new name.